Two local variables in the device editor have misleading or misspelled names. In the column-toggle menu handler, the column key is called `hash` even though it is a `ColumnConfig.Key`. In the menu condition check, `subinidex` is a typo. Both should be renamed to say what they hold, so the code reads clearly. Behavior must not change.

In `ChangeColumnState_Click`, the menu item's `Tag` is cast to `ColumnConfig.Key` and stored in a local named `hash`. The code then reads and flips the enabled state through `GetEnabledState` and `SetEnabledState`. The name suggests a hash value rather than a key object, which is probably left over from an earlier design and now misleads readers. In the condition lookup further down, the subindex is chosen from `condition.Subindex` if one is specified, otherwise 0. It is stored as `subinidex`, which is a typo. That variable is then passed to `variableInstances.GetInstance`.

I am only renaming locals, to `key` and `subindex`. Both are method-scoped, so no other file or caller depends on them. I just need every use inside each method updated, and the build will catch any I miss. Logic, types and the fallback to 0 stay exactly as they are. No new test is needed, and existing behavior tests should pass unchanged.